Two features that only work in the edition with a history have no tests in the Excel report tests. The first is the yield report: a day's results are kept in the history, a yield is defined on a node, and the report is created from the yields window, where an InputBox proposes the file name. The second is node production info: it is entered in its dialog, kept in the history for the balance time, read back when the dialog reopens, and exported to a sheet. Both should be covered so that a regression in history storage or in the Excel output is caught.

The test class already solves an example for a date with SolveExample, cleans up with Reset in a Finally block, and checks workbooks through helpers such as RowOf and Written. None of its tests save a history record and then read from it. Both paths I want to cover depend on that. The yield report takes its flows from BDT_Hist, not from the live balance. The production dialog keeps its values per balance time. So I set TSK.AppVersion to the edition that offers history and assert that IsHistRecSaved(Nothing, False) succeeds before anything else. A failure then points at storage rather than at the report.

For the yield report I drive frmYld the way a user does, instead of calling a lower-level report routine. The form does the work: I pick the book and list the sheets with ListSheets, I set the opening and closing labels, and CreateReports raises the InputBox for the file name. That is the behaviour I care about. Before that I define one yield "Y1" with member node N1 through AddYieldMember, and I call UserFolders so that PathTo.UserYield resolves. AcceptDialogs accepts the InputBox until a flag is set after CreateReports returns, so the proposed name is used unchanged. I then open YIELDS1261214.XLSX for 14.12.2026 and check the S1 row on sheet "Y1". The daily flow there should equal BDT_Hist.Strm.OutV(1) * 86400, compared at zero decimal places, since the sheet is in KG/DAY and rounding is expected.

For node info the key point is the round trip. I set PAR.VarIdx to 1, check Option11, type "12.5" and "note", and click OK. Then I close the form and open a fresh frmProd. The values must come back from the history, so the assertions on Option11, Text110 and Text115 are made on that new form. Then cmdExcel writes the sheet "NODE". I look up the row by the caption in Label110, not by a fixed row number, and expect "12.5" in column 2. This keeps the test stable if the sheet layout shifts.

Both tests close their form in Finally before Reset, so a failed assertion does not leave a window or history state behind for later tests. Members such as ListSheets, CreateReports, lstBooks0 and the frmProd controls have to be reachable from the test project. I still need to check their access modifiers and loosen them if needed.